The start screen now needs buttons that open the bag and the equipment panel. But the UI built in code for the headless runs only gets the bare PackgeManage and EquipmentManage components. It has no item slots, no use and discard buttons, no item info box and no equipment cells. Opening either panel therefore shows nothing, or fails on missing references. The built UI should carry the bag and equipment layout that the real prefab has, so that both panels behave as in the game and can be exercised and printed.

The prefab builder already assembles the UI root, and the last step before it returns is wiring the shop. It fills in goods labels and gives PayButton components their CNY amounts. PackgeManage and EquipmentManage are present somewhere under that root, since I can reach them with GetComponentInChildren including inactive objects. Nothing fills them, though. m_pageItemList and m_equipmentItems stay empty, and the menu buttons, the PropsInfoBox and its label and sprite arrays stay unset. In the real prefab these are inspector-set fields. PackgeManage.FindPackgeItem gathers them only as an editor step. At runtime nothing builds them, so the bag and equipment panels open with missing parts.

I will add one step after the shop wiring that builds both panels under their existing components. For the bag, I make eight slots named "item0" to "item7", with m_serialId set to the index, following the naming FindPackgeItem uses. I add two active menu buttons, "menuUse" and "menuDiscard", because PropsInfoBox.OnClick replays those. Then I add a hidden "m_propsInfoBox" carrying PropsInfoBox, with a hidden "m_otherBox" child for the comparison. Each array on the box is index 0 for the item and index 1 for the comparison: background sprite, icon and description. artLables and artLables2 get five lines each, one set under the box and one under the other box. For equipment, an "EquipmentContainer" holds "left" and "right" UIGrids. Cells 0 to 3 go into the first grid and 4 to 7 into the second, following EquipmentManage.FindEquipmentItem. Bag and equipment cells share one shape: a "bg" sprite, an "icon" sprite and a "num" label that starts inactive so a zero count is hidden.

Several of these fields are private or protected, for example m_uilabel on PackgeItem and the PropsInfoBox arrays. I could make them public, but that changes runtime classes just to suit the builder. So I set them by name through reflection, as the inspector would. If a field name is wrong, GetField returns null and SetValue throws at build time. I prefer that to a silently half-wired panel. Public fields such as m_backgroundSprite I assign directly. I also need to check that the file imports System for Array.ConvertAll and System.Reflection for BindingFlags.

Edge cases: the info box and the comparison box must start hidden, and so must each count label. Otherwise the first screen dump shows an empty popup and "0" on every cell. The grid index i / 4 must put exactly four cells in each grid. The new m_BtnBag and m_BtnEquipment on StartMenu are used unguarded in Awake, so they probably need wiring too. I still have to check whether the builder already creates those buttons or whether another change does.

A test should open the bag from the start screen and find eight slots with serial ids 0 to 7. The menu buttons should be present, the info box hidden and no count shown for empty cells. The equipment panel should show eight cells, four under each grid. Clicking an item should show the info box with its five property lines and no missing reference.